The coin pack table in the CoinStoreService constructor is hard to read. Every coin amount is wrapped in an explicit (int) cast, even though each value is already a plain whole-number literal. The casts add noise to six long lines and suggest a type conversion that is not happening. I want these definitions cleaned up so each pack's ID, price and two amounts can be read at a glance. The store must offer exactly the same packs, with the same prices and amounts, as it does today.

The constructor builds coinPacks as a list of six CoinPackData entries. Each entry takes a product ID formatted with GameConfig.data.APP_ID, a price, and two integer amounts. Every amount is written as (int)500000, (int)3500000 and so on. In C# an unsuffixed whole-number literal within range is already an int, so the cast does nothing. It is leftover clutter, possibly from a time when the values were computed or stored as another type. It makes the table look as if narrowing is taking place, and a reader could spend time checking for truncation that cannot happen.

I will keep this purely cosmetic. I am dropping the casts and leaving the order, the formatted IDs, the prices (99.99 down to 0.99) and both amounts for each pack exactly as they are. I am not changing the CoinPackData constructor or switching to named constants, because that would widen the scope beyond readability. If that constructor's integer parameters were a wider type such as long, the bare int literals would still convert implicitly, so the resulting values cannot change. It is still worth a quick look at its signature to confirm the overload resolves the same way. The same cast pattern probably appears elsewhere in the project and could be tidied in the same pass.

No behaviour should change. A test that constructs CoinStoreService should still find six packs in the same order. Each pack should keep its product ID suffix, price and both amount fields, for example coin_pack_6 at 99.99 with 500000 and 3500000, and coin_pack_1 at 0.99 with 5000 and 5000. salePromoImageURL should still start as null.